When a structure's order transaction has no associated project, resolving the cut sheet release numbering system in this rule branch fails with a null reference. It should behave like the other group-type branches and simply skip numbering-system resolution when no project is found.

In this branch the code gets the order transaction from StructureManagerBC.GetOrderTransaction, looks up the project with projectManagerBC.GetProjectByOrderTransaction, and then reads project.Facility straight away to ask numberingSystemManagerBC for the CutSheetReleaseNumber numbering system. The existing comment itself notes that the other branches null-check the project first. If the lookup returns null, for example an order transaction with no project behind it, dereferencing Facility throws and the whole rule fails.

The least surprising fix is to match the sibling branches. I'll guard the numbering-system lookup with a project != null check and leave numberingSystem unset otherwise, rather than throwing or inventing a default facility. Whatever reads numberingSystem later probably already copes with it being null, since the other branches can leave it that way, but that path still needs a check. A test should cover an order transaction with no project and confirm the branch completes with no numbering system and no exception.